The reasoning code in the FourQL interpreter is hard to follow because several local variables have cryptic names. In the expression evaluation that searches over free-variable assignments, the running best logic value, the best row, and its explanation are called `m`, `me` and `me2`. In the domain-value gathering loop, the result is `vv`. A reader has to reverse-engineer what each holds. I want these locals, and similar one-letter ones nearby such as the variable gatherer instance `v`, renamed so their purpose is obvious. Behaviour must stay exactly the same. This is purely a readability cleanup.

The row-producing `EvaluateExpression` walks the rows in `freeVariableTable`. For each one it computes a logic value `res`, and it keeps a running maximum. `m` starts at `LogicPrim.Min()` and is replaced whenever `LogicPrim.OrPrim(m, res)` equals `res`. When that happens, `me` takes the free-variable row and `me2` takes the matching explanation. The loop exits early once `m` equals `LogicPrim.Max()`. The returned `Row` combines `targetVariableValues` with `me`. Nothing about this is wrong. The names just hide that these are the best value, the best row and the best explanation found so far.

I'll rename them to `bestValue`, `bestFreeVariableRow` and `bestExplanation`. These mirror `freeVariableRow` and `explanation`, which are already declared there. I considered extracting the best-so-far logic into a helper or a small tuple. That would change structure and risk subtle differences in the tie-breaking comparison, so I'm keeping it a pure rename. The `OrPrim(...).Equals(res)` condition means a later row with an equal value still replaces the earlier one. That rule and the early break must stay byte-for-byte the same. Likewise, the `FirstOrDefault() ?? new List<ValueHolder>()` fallback for an empty table stays untouched.

In the variable domain method, `vv` becomes `domainValues`, because it holds the intersected, distinct domain values for one variable key. The LINQ chain itself stays as it is, including `Aggregate` without a seed. In the quantifier handling elsewhere, the `VariableGatherer` instance named `v` becomes `variableGatherer`. That matters more there, since `v` is easily confused with the loop variable used in the other method. Both uses of it, the declaration and the `Accept` call, need updating together. All the renamed symbols are locals, so no signatures or callers change.

Because no behaviour changes, no new test is strictly needed. The existing evaluation tests should pass unchanged. If coverage is thin, a useful one would pin down that the returned row carries the values and explanation of the highest-valued free-variable assignment. It would also check that ties resolve to the later row and that an empty free-variable table yields the minimum value.